On non-Windows runs, the settings logout test passes whatever goes wrong. It only checks that publishing OnLogout throws no NullReferenceException. So it cannot tell whether the logout actually reached the settings pipe write or failed somewhere earlier. The test should pin down the exact expected failure point.

Today the test clicks the first session, checks the recorded views and the Logout notification, then publishes OnLogout with a refresh token. It records any exception and asserts only that it is not a NullReferenceException. Almost any failure on the way still passes this check, including one raised before the session's server is chosen, and so does no exception at all. The real expectation is narrower. The callback picks the session's server and hands it to the settings pipe, and Mono cannot create the duplex channel that the write needs.

So I'll assert that publishing throws InvalidOperationException, and that its stack trace includes SettingsServiceClient.WriteSettings. That proves the logout got as far as the write. I'm matching on the stack trace rather than the message because it names the call site no matter how the message is worded. The existing check that UnknownServer stays false remains.